The command-removal reasons have grown one-off values such as ActiveFinish that overlap the core removal conditions. This makes it unclear which reason releases a held jump. Jump-wait commands, including this one, should be released by the shared "execution" removal reason instead.

Today Activate puts the player into a jump-wait state through SetJumpAction(Activate, Wait, …) and plays animation 21. Remove moves the jump into Execute only when it gets RemoveCondition.ActiveFinish. Any other reason, including the default Command, leaves the jump state alone. ActiveFinish is being dropped from the enum, along with WAIT, Distance and Hit, so this check and the comment in Activate have to move to RemoveCondition.EXECUTION. The sibling jump commands (Command000135, Command900004) get the same treatment so they all behave alike. I keep the other reasons falling through untouched rather than widening the condition. Widening it would change when the jump fires.

The remaining members are renumbered: MoveCount becomes 8, FirstPass 9, Constant 10. Any place that stores or sends these values as integers probably needs a look. Whatever code used to pass ActiveFinish when releasing this command must now pass EXECUTION, or the player stays stuck in Wait. A test should check that Remove(EXECUTION) calls SetJumpAction(Execute, None), and that Remove with the default Command reason does not.